The player's press command accepts any interactable Selectable, so sliders, input fields and dropdowns count as pressable buttons. It should only accept buttons and toggles. Screen positions for objects on world-space canvases also come out wrong. Both problems make scripted UI sessions misbehave.

The press path looks up the object and checks only that it has a Selectable that is interactable. Any interactable Selectable gets through, including a Slider, Scrollbar, InputField or Dropdown. "Pressing" those makes no sense, and the error text already says "is not a button that can be pressed now." I'll require the Selectable to be a Button or a Toggle, which are the two kinds a press can act on. The null case is still rejected, because a null is neither type. The later part of the press code, which isn't in this hunk, probably already treats those two kinds differently, so I'll confirm it handles both.

ScreenPoint returns transform.position for every RectTransform whose canvas is not ScreenSpaceCamera. That wrongly includes WorldSpace canvases, whose positions are world coordinates. The fix is to take the raw position only for ScreenSpaceOverlay and send world and camera canvases through Camera.main. I'll leave Camera.main == null falling back to the raw position, and update the comment to match. Tests should check that pressing a slider throws, that pressing a toggle works, and that a world-canvas element projects through the camera.